The field on ProcedureInfo that holds a symbol's binding is named Visibility. That name is misleading, because callers compare it against values like ErrorCode.None and ErrorCode.Two to tell how a procedure is bound, not how visible it is. Rename it to Binding so that readers of the size report and the DWARF index cache code understand what it means.

ProcedureInfo keeps an ErrorCode field named Visibility. WriteTo writes it as a single byte after Kind, and ReadFrom reads it back in the same position. Its users treat it as binding. DwarfIndexCache.ShouldReplace uses it to decide between duplicate procedures by checking for ErrorCode.Two, and SizeReport sets HasDebugInfo when it equals ErrorCode.None. The name Visibility hides that meaning, so I'm renaming the field to Binding. I'm not adding a second field, because one field is enough.

The serialized layout stays the same. It is still one byte cast to and from ErrorCode, written between Kind and SectionIndex, so buffers that already exist still read correctly. The rename breaks every reference to Visibility at compile time. Besides SizeReport and DwarfIndexCache, other files probably need the same edit, and I'll let the compiler find them. A round-trip test should write a ProcedureInfo with Binding set to ErrorCode.Two and check that it reads back unchanged. The same test should also confirm that SectionIndex still comes back correctly after it.